When a ClientModelExtended is copied through its copy constructor, the copy keeps only the base client data. It loses the client's check-in state and count, unread and urgent message indicators, verbal-warning flag, and trespass and ban details. Copies should keep these, because screens built from a copy show an incomplete picture of the client's standing. Separately, changes to the check-in count should be announced to bindings.

Today the ClientModelExtended copy constructor only chains to the base constructor and has an empty body. The extended state is left at defaults on the copy: the urgent message indicator, unread message count, checked-in flag and count, active-verbal-warnings flag, trespass dates, duration and remaining time, and ban date and elapsed time. I will copy each of these explicitly, going through the property setters so their change notifications fire as they normally would. I will return early when the source is null, since the base constructor is handed the same argument. The verbal warning count is the exception and stays at 0, because the verbal warnings list counts a client's warnings up starting from its copy. Copying it would double-count, so I'll note that in a comment.

The CheckInCount setter raises notifications for IsCheckedIn and the derived image and indicator properties, but not for CheckInCount itself. I'll add that. A test should build a populated client, copy it, and assert that the name, unread count, check-in state and count, and trespass and ban fields survive the copy.